The native image-data struct that ImageDataUtil.PtrToStruct returns is still called VSImaginDLL.JaldanixImageData. The JaldanixImageData name is wanted for a managed class that owns native image memory. The struct needs its own plain name everywhere, including in the binary-operation filter, so the two cannot be confused and the code keeps compiling.

Today the binary-operation filter checks whether filterBinaryOperationParameter.parameter.ImageData is non-zero. If it is, it reads the operand image's header through ImageDataUtil.PtrToStruct into a VSImaginDLL.JaldanixImageData and takes Width and Height from it. Otherwise a constant is used, and the size does not limit anything. A managed JaldanixImageData class is coming into MiraTo.Imaging. It allocates, frees and releases native image data. Keeping the header struct under the same short name would make every PtrToStruct caller ambiguous or misleading. I am giving the struct its own name, ImageData, and updating the callers, not qualifying names at each site. The other call sites already read Width, Height and PixelFormat through the new name.

In this file only the declared type of the local changes. The logic stays the same: the non-zero check, the Width and Height reads, and the constant-value branch. PtrToStruct's return type and any other users of the old nested name probably still need a look across the project. A test should confirm that a binary operation with an operand image still gets its size limit from that image's width and height. It should also confirm that the constant path is unaffected.